The grid query test hand-rolls its own save, set and restore of ArchiveEnabled in the server's settings cache. Other new tests (archive worker, client version) need the same seeding of cached settings, often several keys at once. I want one shared way to do this so each test file stops repeating that fragile bookkeeping.

Today the Query helper in the grid tests reaches into ServerStaticFields.SettingsDic directly. It remembers whether ArchiveEnabled was present and its old value, sets it to "False", calls GetManagersDataQuery, and in a finally block either puts the old value back or removes the key. That handles one key. The archive tests need ArchiveEnabled, AutoArchivePeriod and ArchiveMaxTransfer together, and the client-version test needs SupportedClientVersion. Copying this pattern per key would be noisy and easy to get wrong.

So I'll use the shared CachedSettings.With helper, which takes an action and key/value pairs. It snapshots the whole dictionary, keeping its comparer, applies the pairs, runs the call, then clears the dictionary and restores the snapshot. That also undoes any keys the call itself adds to the cache. Here Query only has to capture the SQL from inside the lambda and return it, and the static StaticFields import is no longer needed in this file. The existing grid assertions should still pass unchanged with ArchiveEnabled still "False".